The local helper in ProductInfosAreEqual is named isHandled. It actually reports whether two property values count as equal, so the name misleads anyone reading the comparison. I want a name that says what it returns, and the comparison must behave exactly as it does now.

ProductInfosAreEqual compares Product, Version and Publisher against another SimplDeployPackagerConfig through a static local function called isHandled. Each call is written as "if not isHandled, return false", which reads as "if this property was not handled". What the function really answers is whether the two values match. For example, an empty value in this instance and a set value in the other gives false. The name hides that, so I am renaming it valuesAreEqual. The call sites then read as the equality checks they are.

This is a pure rename. The body, the empty-versus-set rule, the null check on toCompare and the order of the three properties all stay the same. The helper is a local function, so nothing outside this method can refer to it and no other callers need updating. The same naming cleanup is being done in a few other files at the same time. Existing tests of ProductInfosAreEqual should pass unchanged, and that is what a test needs to confirm.